The PO detail screen's code uses local variable names that describe the wrong thing. The view that shows the PO amount is called tvPODate. The view that shows the PO date is called tvItemCount. The line-item adapter's amount view is called tvEmployee. Every intent that opens notes, approval or a line item is called mainActivityIntent. Anyone reading or changing this screen is likely to wire a value to the wrong field. Each name should say what the variable actually holds. What the screen shows and how it navigates must stay exactly as it is.

The screen fills its header in two places that look almost the same: the reload path that runs on every start, and a second population block further down. Both fetch a view by Resource.Id.PODate, name it tvPODate, and write string.Format("{0:C}", mypo.POAmount) into it. So the "date" variable holds a currency amount. The next-but-one view comes from Resource.Id.tvDescription and is named tvItemCount, yet it gets the PO date formatted as "MMM dd, yyyy". Nothing on this screen is an item count. In the line-item adapter, the view from Resource.Id.tvAmount is named tvEmployee and receives LineItemAmt. The three navigation handlers (QTRightItemClicked, ActOnThePO, and the line-item click) each build an intent for PONotes, POApprovalNotes or POItem and call it mainActivityIntent, though none of them goes to a main activity.

These names probably came from copying another screen and never adapting it. The cost is real. Someone adding a field, or fixing the date display, reads tvPODate and edits the amount instead. I want every local named for its content: tvAmount for the currency view, tvPODate for the date view, tvAmount in the adapter, and a plain intent for the navigation intents. The other activities being cleaned up in the same pass have the same faults, such as tvVendor holding a property, tvPODate holding an amount, and EventName and BeginDate in the unit list. They should get the same treatment, so the convention is consistent across the app.

The code itself invites a further step: renaming the layout resource ids too, since Resource.Id.PODate carries the amount and Resource.Id.tvDescription carries the date. I am deliberately not doing that here. Resource ids live in layout XML that other code may reference, and changing them turns a pure local rename into a layout change with a wider blast radius. The local names now say what the value is, which fixes the reading problem. The id mismatch is still worth a look separately. The key consequence is that the new tvPODate is bound to Resource.Id.tvDescription, not Resource.Id.PODate. I have to keep each FindViewById argument exactly as it is and change only the left-hand name.

Both header blocks must be renamed identically, or the two paths will drift apart in readability. Within ActOnThePO, every use of the intent has to follow the rename: the PutExtra call for "pokeyguid", each "action" extra in the switch, AddFlags with ReorderToFront, and StartActivity inside the web API version check. The existing comments about date parsing and button labels stay attached to the lines they describe. I am not touching the parsing or the switch, because this change is meant to alter no behaviour at all.

There are no edge cases in the usual sense, since control flow, formats, extras and flags all stay the same. The only risk is a missed reference, or a name that now collides within the same scope. The compiler catches both, because these are locals inside single methods. I need to check that no method already declares an intent or tvAmount local.

For verification, a build confirms that no reference was missed. A smoke test of the screen should then pin down the unchanged output. The vendor, currency amount, description and formatted date land in the same views as before. The line-item list shows LineItemAmt as currency. The notes button, the approve, deny and revise buttons, and a line-item tap still open PONotes, POApprovalNotes with the "a", "d" or "r" action, and POItem with their keys.